When the move helper runs under Mono, it does not wait for the launcher process to exit. It returns at once and goes ahead while the launcher still holds its files. A missing or malformed owner file also crashes the helper with a raw IO or JSON exception instead of the usual "not prepared by the launcher" refusal. Both cases should behave cleanly. Separately, a manifest with no file list should be reported as a missing manifest instead of failing later.

The helper reads `.owner.json` next to its own executable and deserializes it straight into `MoveHelperOwner`. If the file is absent, unreadable, or not valid JSON, the `IOException` or `JsonException` escapes before the version and hash check can run. I want those two failure kinds to leave `owner` null, so they fall into the existing `ArgumentException` path with its "was not prepared by the launcher" message. I'm not using a blanket catch, because that could hide genuinely unexpected errors.

After that, the helper gets the parent with `Process.GetProcessById` and calls `WaitForExit`. Under Mono that call returns immediately for a process this one did not start, so the helper never actually waits. I'll replace it with a loop that polls `HasExited` and sleeps 100 ms between checks, and add a comment explaining why, so nobody "simplifies" it back. The existing `ArgumentException` catch still handles a parent that is already gone. I should check whether `HasExited` can throw for a process that exits mid-loop.

In the manifest loader, the code deserializes into `Manifest` and only null-checks the whole object. A manifest whose `Files` is null would get past that check and fail in the `foreach`. Null-checking `?.Files` instead makes both cases throw `InvalidDataException`.

Tests should cover two things: a corrupt owner file is rejected with the friendly message, and a manifest lacking files raises `InvalidDataException`.